The EntityLinks mapping converts CommonVersionInfo, RemoteVersionInfo and ProjectEntryObjectInfo to JSON through private helpers of the configuration class. Tooling that has to rebuild these converter expressions outside that class probably cannot reach them. The conversions should be self-contained, with the same stored JSON and the same round-trip behaviour.

Each of the three HasConversion calls now delegates to the private static ToJson and FromJson helpers. These guard against null, return null or default, and otherwise call JsonConvert. Because the converter lambdas are captured as expression trees, they embed calls to methods that are private to this configuration class. Anything that needs to reproduce or translate those expressions elsewhere probably cannot reference them. I'll have the lambdas call JsonConvert.SerializeObject and JsonConvert.DeserializeObject directly and drop both helpers. I could make the helpers public instead, but that would leave internal plumbing exposed for no real gain.

The null guards look redundant. EF Core by default does not pass null to a value converter, so null columns should stay null without them. I should still confirm that nothing in the model opts these converters into handling nulls. Serializer settings are unchanged, so existing rows should deserialize exactly as before. A test should round-trip each of the three properties with populated values and with null, and check that the stored strings are unchanged.